The case-item loading queries filter out unwanted rows by comparing ItemStatus against the bare numbers 3 and 5. Nobody reading the SQL can tell that these mean voided items and system items, and if the status values ever change, these filters will quietly drift from the rest of the code. The loaders, both for a case's top-level and child lines and for a single parent's children, should state which statuses they exclude by name. Which rows come back must not change.

Each Load overload builds its SQL by concatenating baseSelectSQL with a where clause. The clause filters on caseID and, in the overloads that take one, BillCode, passed through SqlQuote. It then adds "Cit.ItemStatus <> 3 and cit.ITemstatus <> 5". The top-level query (ParentID IS NULL), the child query (ParentID IS not NULL) and the single-parent query (Cit.ParentID = ParentID) all repeat those literals. The project already has an ObjectStatus enum, and its Voided and SystemItem members are probably the same 3 and 5. I still need to confirm those two values before I swap anything.

The fix is to cast the members with (int)ObjectStatus.Voided and (int)ObjectStatus.SystemItem inside the string. The cast matters: without it the concatenation would emit the member names, not numbers, and the SQL would break. I'm not moving the filter into a shared helper or switching to parameters here, because this work is only about readability and the emitted SQL should stay byte-for-byte the same. The same literals appear in another loader's Load(int CaseID, ...) overload, so I'll change that one as well to keep the filters consistent. Any other places still using bare 3 and 5 for ItemStatus need a search too.

Edge cases are minimal. If either enum value turns out to differ from the old literal, behaviour changes, which is why confirming the values comes first. A test should build or capture the where clause for each overload and check that it excludes exactly the voided and system-item statuses. It should also load a case that has voided, system and normal items, at both the top level and the child level, and check that only the normal items come back, just as before.